The widget's realtime data handling has several related reliability problems. Replies to superseded requests are never dropped, so an old reply can overwrite newer table data. Pushed updates can be lost because the push cache is copied and cleared while other work may be writing into it. Failures in the request handlers are swallowed silently. Column captions whose names contain regex characters other than parentheses, such as brackets, fail to update. Retry state from an earlier request can linger after everything has replied. Stale replies should be ignored, no pushed data should go missing, errors should be logged, and any caption name should match literally.

The request handlers each take a StructRequest, copy structRequest.requestID into currentRequestID, await the network call, and then test currentRequestID against structRequest.requestID. Both values come from the same struct, so the test is always equal and never returns early. The comment where the struct is built even says so. The real current id lives on the widget as RequestId and is bumped by newer requests. So the belong-industry handlers and the stats-calc handler should compare against RequestId after their await, and then a slow reply for an old security list gets discarded. The iWencai path takes its own requestId argument and awaits requestTask without any check. I want the same guard there, compared against CurRequestId, before reply.Data is touched. I still need to confirm CurRequestId tracks the same counter as RequestId. A negative id keeps meaning "don't check", so I keep the >= 0 condition.

The push timer copies _dicPushCache into a new dictionary, then clears it, and does the same with the keys of _dicPushFields. Each collection is concurrent on its own, but the copy-then-clear pair is not atomic. Anything written between the copy and the Clear is wiped without being sent. PackageData, reached from CombineData, probably writes into these pools, so the two must not interleave. A small dedicated lock object, taken around PackageData and around the copy-and-clear, fixes this. I don't want to reuse _semaphorePush, because it guards a different scope and is awaited, and CombineData's call is synchronous. The Invoke of WeldalioTableEventChanged stays outside the lock, so subscribers can't hold it up. Any other writer to the pools outside PackageData still needs a look.

Several catch blocks are empty: RequestQuoteRealtime, CombineData, RequestIwencaiRealtime and RequestRealtimeStatsCalcV3. Silent failures are why these bugs are hard to see. Each should call Logger.Error with the method name and error.ToString(), passing true as the other handlers presumably do. The exceptions are still swallowed after logging, so behaviour stays the same apart from the logging.

UpdateWencaiFieldDate builds a regex from show_name followed by \[(.+)\]. It escapes only '(' and ')', although its summary claims brackets are escaped. A name containing '[', '+', '*' or '?' either fails to match or throws inside the try. Regex.Escape on the whole name is the right tool, and it makes hand-listing characters unnecessary. The summary comment needs fixing to match.

At the end of RequestIwencaiRealtime, SetReTryFields runs only when notReplyedFields has entries. When every field replies, the retry set from the previous round is left behind and the timer keeps retrying fields that already succeeded. Calling SetReTryFields every time lets an empty list clear that state. That depends on SetReTryFields replacing its stored set rather than appending, which I should verify. Resetting TimeTryCount to 1 still belongs only to the non-empty case, so retries start on the next tick only when something is actually missing.

Tests should check the following. A handler whose RequestId was advanced during the await produces no table update. A show_name such as "PE[TTM]" or one containing a dot gets its timestamp rewritten. After a fully answered request, no retry fields remain. Pushes written concurrently with the timer's swap all arrive in some batch. An exception inside CombineData reaches the logger.